The project no longer builds against the SWRSLib library. The scene and stage conversion helpers in the SWRS_BGM program refer to Scene and Stages member names that the library does not define. The helpers must compile again with the library's names. Every scene and stage must keep the Japanese label it shows today, such as タイトル, メニュー, 壊れた神社 and 美鈴の夢の中の時計台 2. The edit dialog lists only the values that have a label, so any value that silently loses its label drops out of the user's scene and stage choices.

Today ConvertSceneToString and ConvertStagesToString switch over Scene and Stages and return a Japanese label, or null by default. They refer to members such as Scene.Menu, Scene.CharacterSelect, Scene.SelectScenario, Stages.BrokenShrine and Stages.GeyserCenterEntrance. The SWRSLib enums use other names, so these cases do not resolve. The library's Character enum already uses names like Reimu where the code expected REIMU, and PlayerComponent is moving to those names too. This file has to be brought in line with the library's naming.

The job is a rename, not a remap of meaning, so each label has to stay with the game state it describes. The scene names are the tricky part. The library calls the title screen Opening and the menu Title. The old Title case therefore becomes Opening, which still returns タイトル. The old Menu case becomes Title, which still returns メニュー. Going by the name alone would put the labels in the wrong place, so I match by meaning. CharacterSelect and its server and client variants become Select, SelectServer and SelectClient. The scenario scene is spelled SelectSenario in the library. The reason for that spelling is unclear, but I have to use it as written. On the stage side the renames are one to one: CollapsedHakureiShrine, MysteriousSeaOfClouds, ScarletWeatherRhapsody, ClockTower, Library, ScarletDevilMansion, Hakugyokurou, BambooForest, MistyLake, CenterEntrance, CenterPassage, NuclearReactorFusionCore, ClockTowerInHalfDream, ClockTowerInDream and GensoukyoInDream. The two Meiling dream clock towers need care. ClockTowerInHalfDream keeps the plain label and ClockTowerInDream keeps the "2" label, following the old order of the first and second cases.

I could add aliases or a second mapping layer to the library instead. That would create two names for each value and leave the rest of the code mixed. Using the library's names directly keeps one vocabulary, and it matches what PlayerComponent is already doing with Character and Scene.

Other code still needs a look. PlayerComponent compared against Scene.ClearStage, which the library lacks, and is moving to Scene.Battle. I should check that this file's Battle case and the rest stay consistent with that. EditMusicForm builds its scene and stage lists by enumerating the enum values and keeping those whose label is non-null. If a value from the library has no case here, it disappears from the dialog without any error. Saved music settings may hold scenes or stages by name or by number. If they use names, the renames could break loading existing settings, so the settings format probably needs checking.

A test should enumerate every value of Scene and Stages and check the expected label for each one that previously had one. It should pin down that Opening gives タイトル, Title gives メニュー, SelectSenario gives シナリオ選択, ClockTowerInHalfDream and ClockTowerInDream give their distinct labels, and unknown values still give null.